Management Studio opens windows for several invoicing data fixes: further description and note, UOM on lines without an item code, missing full transfer links, transfer links to deleted documents, incorrect UOM rate, assembly order transferred quantity, and bonus point transactions. None of those windows exists in the tree, so the fixes cannot be run from the studio. Each fix needs a simple window that names the fix, explains what it does, runs it with progress shown, and tells the user when it has finished. The transfer-link window should also say how many links it cleared. All of this text must be localizable.

The fix classes already exist (FixFurtherDescriptionNoteBug, FixItemCodeNullUOMBug, FixDeletedTransferDocHelper and the others), and each exposes an UpdateProgressEvent. FixesStringId currently ends at FixPartialTransferFromDocNo, so there are no strings for these fixes. I plan one shared abstract window, FormInvoicingFix, with its layout modelled on FormFixPartialTransferedIncorrectDocNo. It takes a header id and a hint id from FixesStringId. Each subclass only runs its fix in RunFix and returns the completion message. The alternative would be seven copies of the same form, which I would rather avoid.

The enum therefore needs a header and a hint entry for every fix, plus two message entries. The first is a generic ShowMessage_FixCompleted, "{0} completed successfully.", which is filled in with the header text through the base Completed helper. The second, ShowMessage_DeletedTransferLinksCleared, takes FixDeletedTransferDocResult.TotalCount, because that fix reports a count worth showing. I'll add doc comments that say what each {0} means, so translators know what they are filling in. Each hint has to describe what the fix actually does: for example, it clears the UOM only on sales and purchase lines with no item code, and it removes bonus point transactions of deleted documents. I still need to check each fix's body so the wording doesn't overstate it.

One odd detail is that FormFixFurtherDesriptionNoteBug has to keep the spelling FormStudio uses to open it. The string id itself can be spelled correctly. A test should check that every new id resolves to a non-empty default string through Localizer. It should also check that the formatted messages include the header and the count, and that opening each window by name from the studio works.